Two of the US page tests, the archive-and-audit read test and the audit export test, each carry their own copy of the same oldest-first audit check. Each copy unchecks the newest-first option, collects, guards the walk with a timer that presses Stop if it never ends by itself, and then reads the local ids from the list. Keeping two copies in step is error-prone. I want that check written once and used by both tests, so the guard and the way ids are read stay identical. Each test should still assert its own expected id order.

Right now both tests create a `System.Windows.Forms.Timer` with an `Interval` of 10000 and enable it at once. Its Tick handler stops the timer and clicks `btnStop`. The tests then clear `chkNew`, click `btnCollect`, and assert that the timer is still enabled, which shows the walk finished before the timer fired. Then they stop the timer and compare column 4 of `lsvAudit` with an expected list. The first test expects 1 and 2; the export test expects 1 through 6. Apart from that list the two blocks are word for word the same, and each repeats the comment about the walk ending by itself.

I plan a private shared function on the test class. It runs the guarded collection and returns the ids column. The `Assert.Equal` stays in each test, because the expected lists differ, and that keeps each test's expectation next to its own setup. The function still asserts that the stopper is enabled, since that part is the same everywhere. The comment moves into the function's summary.

I want the function to take a plain `Form` and reach the controls through the `Field` and `Click` helpers by name, not through typed members like `audit.btnStop`. That stops it from depending on the concrete audit form type. I still need to check that those helpers exist in this class, accept a form and a control name, and that `Click` performs a real button click the way `PerformClick` does.

Some behaviour must carry over exactly. The timer's Tick handler has to stop the timer before clicking Stop, so `stopper.Enabled` reads false after a rescue and the assert fails. The timer also has to be stopped after a normal finish, so it cannot fire later during another test. The returned sequence comes from a lazy `Select`, so it is evaluated when `Assert.Equal` enumerates it. Both callers assert straight away with no collect in between, so the items read are the ones this walk produced. The function leaves `chkNew` unchecked, as the inline code did. Neither test depends on it after this point, since both go straight to `CloseSession`. The timer is not disposed, which is also unchanged.

No new test is needed. Both existing tests should keep passing with their current expectations: 1 then 2 for the archive/audit test, and 1 through 6 for the export test. They must still fail if the oldest-first walk does not end by itself.